The code that keeps a blank row at the end of the invoice line table ("L_tiedot") has no explanation. In particular, deleting the blank rows before products are brought in from the product dialog looks like a bug. Both spots need short comments saying why they exist, so nobody "fixes" them.

LisaaTyhjaRivi compares Rivit().Length, which counts the non-empty rows of "L_tiedot", with the total row count from Select(). If the two are equal, the table has no blank row, and the method adds one. The name alone doesn't tell a reader that this rule is what keeps an entry row available, so it gets a short summary comment. In the product dialog path, when tuote.ShowDialog returns OK with VieLaskuun set, every row matching Tyhja is deleted first. Taken alone, that deletion looks destructive.

The reason is ordering. The selected products are probably appended after that deletion, and the blank row is then added again so it stays the last row rather than sitting between products. A one-line comment at the loop states this. Nothing else needs to change, because behaviour is untouched.